When the team-build window refreshes its slots, a fighter whose button sits on a slot that no longer matches its TeamPosition gets removed from the team. That happens even when the fighter has only moved to another slot of the same team, so it drops out. Fighters that are still on this team should be kept.

Today the slot refresh loop reads the FighterObject from each button's data. If the fighter's TeamPosition equals the slot index i, it keeps the fighter and syncs MemberList. Otherwise it clears the slot and the button data, and for any non-null fighter it calls AddToTeam(-1, -1). That last call is the problem. A button can still hold a fighter that was moved to another position in this same team, for example by a swap or reorder. The mismatch then kicks the fighter out of the team entirely, undoing the move or leaving the team short.

The fix is to call AddToTeam(-1, -1) only when fighter.Team differs from teamNumber. The stale slot and button data are still cleared either way, so the slot that now owns the fighter can pick it up. I'd rather narrow the condition than restructure the loop, because clearing the stale slot is still correct. I also need to update the comment. A test should move a fighter from one slot to another in the same team, refresh, and check that it stays in the team at its new position. It should also check that a fighter on a different team is still removed.